The navigation probes for bullet triggers and physics raycasts need their own memory readability rules, such as refusing any read that runs past the end of the region holding its start address. Today they can only call the shared readability check. They should be able to query memory regions through the one existing kernel binding in SafeMemory.

Right now SafeMemory keeps its MEMORY_BASIC_INFORMATION struct and its VirtualQuery DllImport private, so only SafeMemory's own check can use them. BulletTriggerProbe and PhysicsRaycast delegate IsReadable and IsReadableMemory straight to SafeMemory.IsReadable. I want those callers to apply their own tests: committed state, their own protection masks, and a requirement that the whole span ends inside the region VirtualQuery returns for the start address. I could give each probe its own DllImport and struct copy, but that repeats the binding and its layout in several places. I could also add a parameterized helper to SafeMemory, but each caller's rules differ slightly. Making the struct and the extern internal keeps one declaration and leaves its layout and shared behaviour unchanged.

Callers will size the struct with Marshal.SizeOf or sizeof. Both should work because the struct is sequential and its fields are plain values. A caller must still treat a zero return as unreadable. Tests should confirm that a null pointer is rejected, that a read straddling a region end is refused, and that SafeMemory.IsReadable gives the same results as before.